Several identifiers in the game's C# scripts are misspelled. Examples are the GameManager field `objecClick`, the method `IncreaseCoinAndExperice` and its parameter `epxer`, and the Coin method `CaculateCoin`. Callers in other scripts carry more typos, such as `ConfirmBanr`, `ConfirnAnimal`, `ConfirmHavest` and `havest`. The misspellings make the code hard to search and read, and they invite new mistakes. The names should be spelled correctly and consistently across the project. Gameplay must not change: coin and experience amounts, the level-up logic and the selection behaviour stay exactly as they are.

In GameManager, `ConfirmGameObject` keeps the selected tile in a field named `objecClick`. It sets the field on the first tap, confirms and starts the build sound on a second tap of the same object, and reverts the old sprite when a different object is tapped. `IncreaseCoinAndExperice(int gold, int epxer, GameObject go)` adds to coin and experience, spawns the Coin prefab and calls `CaculateCoin(gold, epxer)`. None of this logic is wrong. Only the spelling is poor. I'll rename the field to `objectClick`, the method to `IncreaseCoinAndExperience`, and the parameter to `_experience`. I use the underscore prefix because the parameter would otherwise shadow the `experience` field that it adds to, and the class already uses a leading underscore for `_coin`.

A public method rename breaks every caller, so the callers have to change at the same time. That means Coin's `CaculateCoin`, whose `experiece` parameter I also fix, and the Harvest and ShopBreed calls to the GameManager method. While I'm there I'll fix the neighbouring typos along the same call paths: `ConfirmBanr` and `ConfirnAnimal` in ShopBreed, `ConfirmHavest` in Harvest, the `havest` field in Pacth, and `levle` in NextLevel. I considered leaving deprecated forwarding wrappers under the old names. I'm not adding them, because these are internal game scripts with no outside consumers, and the compiler will catch any call I miss. One thing does need checking: whether any Unity inspector events or `SendMessage` strings name these methods. Those bindings are by string, so the compiler can't catch them, and they would fail silently.

Behaviour must be identical afterwards. A quick check is to harvest a chicken barn and confirm it still grants 24 coins and 50 experience. Building a barn should still deduct coins and give 10 experience. Tapping the same tile twice should still confirm it.